The service and permission helpers in the installer tools are harder to read than they need to be. Generic start, stop and restart routines name their ServiceController variables after particular Windows services (wuAuServ, msmq), which suggests they only handle those services. There are also redundant casts, throwaway local aliases of parameters, and a roundabout way of returning the string "True". A sibling utility has a misspelled local (strinValue). Please tidy these spots so the code says what it means. Behaviour must stay exactly the same, because installers depend on these return values and on the timeouts.

The helpers in this class are generic. One method starts a service by its translated display name. Another stops a service by name. A third restarts one with a stop followed by a start, waiting for each status with TimeSpan.FromSeconds(timeout). Yet the ServiceController locals are called wuAuServ in the first two and msmq in the third. Those names look like leftovers from code written for the Windows Update and MSMQ services. Anyone reading the methods could reasonably think they are special cases. Renaming all three to service fixes that, and it is purely local because each variable lives only inside its using block.

Alongside the renames, I drop the explicit (double) cast on timeout in the start and stop paths. The restart path already passes timeout straight to TimeSpan.FromSeconds, and that compiles, so the conversion is implicit either way. timeout is probably an integer parameter. Removing the cast changes nothing at runtime and makes the three methods look alike.

In the install path, when ServiceExists(serviceName) is true, the code builds a Boolean local set to true and returns output.ToString(). Boolean.TrueString is the same "True" string that true.ToString() produces, so returning it directly keeps the exact value any caller might compare against. I prefer this to a literal "True" because it ties the value to the framework's own spelling, which is how the other branch's string result is probably being interpreted. The other branch still returns winUtil.RunExecutable(cmd, args) unchanged.

The SID formatting code casts each byte to Int32 before adding them together. A byte operand is promoted to int for both << and +, so sidBytes[1] + (sidBytes[2] << 8) + (sidBytes[3] << 16) + (sidBytes[4] << 24) is evaluated in the same int arithmetic as before. The result is then widened to Int64 for iVal the same way. The explanatory comment about byte order and the zero-byte condition stays, because it is what actually documents the logic. In CheckAccountWriteAccessOnFolder, targetDirectory and sid are just copies of the directory and acctName parameters. The name sid is also misleading, because the rules are fetched with typeof(NTAccount) and compared by account name, not by security identifier. Using the parameters directly removes that confusion. The comparison stays case-insensitive with CurrentCultureIgnoreCase, and the test still looks only at WriteData.

The logging option reader in the utility project has the same kind of problem: a local called strinValue. I correct it to stringValue in all four places it appears there. It is private to that block, so nothing else needs to change. I considered also changing the != String.Empty check to String.IsNullOrEmpty, but I am keeping this pass to naming and dead-code removal so that each edit is obviously behaviour-neutral. Other files in the same cleanup still need a look to be sure no renamed identifier leaks outside its scope.

Because nothing should behave differently, tests should pin down the existing contract rather than new behaviour. The install helper should still return the string "True" when the service already exists. The start, stop and restart helpers should still reach the target status within the given timeout. A known SID byte array should still format to the same string. CheckAccountWriteAccessOnFolder should still match an account name regardless of case.